DropMag in AnimatedBodyScript is hard to read. The spawned magazine object is held in a variable called obj, which tells the reader nothing about what it is. The check for whether the weapon has a mag sprite also carries an explicit bool cast that adds noise without adding meaning. I'd like this method tidied so its intent is obvious at a glance. It should be a pure readability cleanup. Spawning, mirroring, velocity, sprite assignment, collider sizing and the 30-second cleanup of dropped magazines must all behave exactly as they do now.

DropMag checks body.weapon.stats.magSprite through an explicit (bool) cast. If the check passes, it instantiates the "Spawnables/DropMag" prefab at the weapon's magPosition transformed into world space, using the weapon's rotation. It sets local scale to (-1, 1) when body.isRight is false and gives the Rigidbody2D the body's lastMoveDir as velocity plus a random angular velocity between -25 and 25. It then assigns the mag sprite, sizes the BoxCollider2D from the texture's width and height divided by pixelsPerUnit, and destroys the object after 30 seconds. Nothing here is broken. The problem is only that the local is named obj and the cast clutters the condition.

I'll rename obj to mag everywhere it is used and drop the (bool) cast. Since magSprite is probably a Unity Sprite, it is a UnityEngine.Object, and the bare form in an if goes through the same implicit bool conversion that the cast invokes. That conversion is Unity's alive-and-non-null check, so a destroyed or unassigned sprite still skips the drop. Comparing against null with != would be the one alternative worth avoiding, because it reads differently to a Unity developer even though it also routes through Unity's overloaded equality.

I could also cache the SpriteRenderer or its sprite to shorten the long collider line. I'll leave that alone to keep the change to a rename, and any extra refactor would need its own check. Nothing outside this method refers to the local, so nothing else has to change. If anything is tested, it should confirm that a weapon without a magSprite spawns nothing. For a weapon with one, the spawned magazine should be mirrored only when the body faces left, its collider should match the texture size divided by pixelsPerUnit, and it should be destroyed after 30 seconds.